The test host's park world has no sound: the audio asset has no sound events or music categories, and the window plays nothing when it opens or closes. Without these, the test suite cannot check that music follows the game, that building and buttons trigger the right sounds, or that the settings sound toggle really silences them.

Today the host's GameData builds the main assets, attractions, orders and localized text users. It leaves the audio manager prefab's asset empty, so the audio manager probably has no clip to play and no event to record. The window also has nothing that would fire its open and close sounds, since the clip animation events that do this in the game never run in tests. I will fill the event and music enum data, add a blank clip per event and per category, set the default sfx ids and the loading, storyboard and map categories, and give the window an SfxPlayer plus a small component that wires openEvent and closeEvent to it. All of this is called after MakeLocalizedTextsUsers.

The test should pin down several things in a fresh park. Music starts on the map category with a clip of that name. Dropping a farm and accepting records the build-start event. Opening settings records window-open. Pressing the sound toggle still records the button sound. After closing with sound off, the last event stays the button sound, so the window-close sound was silenced. Ui.Clips() is needed after opening and after closing so that the window's open and close clips run.